The texture asset loader does not build against the compression library the project references: both the full load and the header-only load create their gzip streams with a five-argument constructor call that the library does not appear to provide. Texture files must open and decompress again so skins and custom textures can load.

Right now both Load and LoadHeader in TextureAsset open the file with FileShare.Read and wrap it in a GZipStream built with five arguments: mode, CompressionLevel.Default, false, and then a trailing true in Load and false in LoadHeader. That fifth boolean matches no constructor the referenced zlib library seems to offer, so I will check its overloads. The gzip call sites in the texture and model editors and the log uploader have the same problem. I will use the four-argument form, whose last flag is probably leaveOpen, passing false as the fourth argument as now. With leaveOpen false, disposing the gzip stream also closes the FileStream. The outer using then disposes it a second time, which FileStream allows. So I need no separate flag to keep the stream open, and no per-call difference between Load and LoadHeader.

The editors that write gzip files need the same fix, along with the other renamed members they use. A test should save a texture, then call LoadHeader and Load on it. It should confirm the version integer and the pixel data read back correctly, and that neither call leaves the file locked.